Generate SKU sometimes hands out a SKU that is already in use, or skips a free one. At a full box location, the position number is just one more than the other cards filed at that spot. So after a card is removed or moved, the next card can land on an existing SKU and get an odd "-2" suffix. A location typed in lower case is not matched to its spot at all. I want each new locational SKU to take the lowest position no other card holds, whatever the case, and never to reuse a SKU.

Right now BoxSpot.NextPosition counts the cards whose parsed BoxLocation equals this spot, leaving out the card itself, and adds one. That count says nothing about which SKUs are actually taken. With A01 and A03 in use and A02 freed, one other card gives position 02 by luck. Two other cards give 03, which collides, and GenerateLocational then adds a suffix. The comparison is record equality on the parsed parts, so "bl bk0001 r01 a" never counts as the same spot as the upper-case form. NewSku also needs the whole in-memory card list. Both callers pass _all, which probably does not include cards that have been deleted.

I want to drive the position from the SKUs themselves. NextPosition will take the set of taken SKUs and step up from 1 until the locational SKU it builds, in upper case, is absent, comparing with OrdinalIgnoreCase. NewSku will take the other cards' SKUs as plain strings and drop blank ones. The descriptive fallback keeps numbering at count+1. The caller decides what "other" means. In the view model, a small helper will read every card's Sku except the card's own id from the database, so deleted cards still hold their SKUs. Both GenerateSku and the AI queue path need to switch to that helper. Leaving out the card's own SKU matters: regenerating for the card at A01 should keep A01, not move it.

The test should pin four things. A lower-case location with "blbk0001-r01-a01" and A03 taken gives A02, so the gap is filled and case is ignored. A blank SKU in the input is ignored. With only A03 and B01 given, the result is A01. The descriptive case still gives BAS-1989-UPPER-000004 after 000003 and OTHER.